Wrapping a provider whose schema table leaves ColumnSize, NumericPrecision or NumericScale empty (DBNull) for some columns currently fails with an exception while the schema is being built. These missing values should be tolerated and treated as zero, so that such providers work instead of crashing.

Right now, when the reader builds m_SchemaTable, it copies each original schema row and runs Convert.ToInt32 on ColumnSize, NumericPrecision and NumericScale. The existing comment says it plainly: Convert.ToInt32 throws on DBNull, so the wrapped provider has to fill all three for every mapped column. Many providers do not do this. Precision and scale are often null for non-numeric columns, and size is often null for fixed or unbounded types. So one null value aborts the whole schema build. I plan to check each field with origRow.IsNull and use 0 when it is null, and I will drop the comment because it no longer holds. Zero is already the natural "unspecified" value for these ints, so there is no need to make the schema columns nullable and push that change onto every consumer.

The same pattern exists in the code that reads length, precision and scale from a schema row after mapping to NxLogicalDataType. It would still throw on rows coming straight from a provider, so it gets the same guard. AllowDBNull still goes through Convert.ToBoolean unguarded; I will leave it as is for now, but it probably deserves a look too. A test should feed in a schema row with DBNull for each of the three fields and check two things: that the rebuilt schema row and the mapped column both carry 0, and that non-null values pass through unchanged.